The shell's MainForm is split across several partial files, but some parts still sit under the old ZenlaNia.Garvetro namespace while this one is already under ZenlaNia.Citavi. Those parts therefore do not join into one MainForm class. Everything should live under ZenlaNia.Citavi, form a single MainForm, and build cleanly without duplicate members, while the form behaves exactly as it does today.

Today this part of MainForm is in ZenlaNia.Citavi.Shell and declares several members itself: the _referenceEditorFilterSet field, MainTBM, the abstract, table-of-contents and evaluation WordProcessorControlEx editors, referenceEditorNavigationGrid, a VisibleRowCount property that returns referenceEditorNavigationGrid.Rows.VisibleRowCount, and a get-only PreviewControl property. The partial files still in ZenlaNia.Garvetro.Shell make a separate class that happens to share the name. Once I move them to the Citavi namespace, with their usings, CitaviEngine and CitaviUserControl, all the parts merge into one class. Any member declared in more than one part then stops the build.

The fix is to keep each member in exactly one place. The form's main fields file is probably where the editors, the grid, the toolbar manager and the preview control really belong, so I drop the copies here. I also clear duplicate field lists out of the other partials, such as the status bar, smart repeaters and filter sets. I could rename members or keep parallel copies instead, but that would leave two sources of truth. Before deleting anything I need to check that each removed member still exists elsewhere in the merged class with the same type and accessibility. MainTBM is internal, and PreviewControl is public and get-only. VisibleRowCount also has to still count only the grid's visible rows, so that filtered-out rows stay excluded. The check that matters is that the solution compiles, and that callers of VisibleRowCount and PreviewControl behave as before.